The roof commands (hip and verge placement, main roof and extension placement, and their relatives) reach the host window through a terse member called `eg`, while the rest of the command code uses the clearer `mMdiParent`. Reading these commands means remembering that two names lead to the same window, and anyone searching for uses of the host window misses these classes. I want every roof command to use the one consistent name for its host window. The user-visible behaviour must not change: prompts, pick modes, pick filters, preview lines and roof creation should stay exactly as they are.

In this command, the constructor looks up its status texts through `eg.StrMan.FindStringByKey`. Which key it uses depends on whether `mTyp` is HIP or VERGE, and it also sets the "Kante-Sel" and "Richtung-Sel" step prompts. `SetStep1` and `SetStep2` configure `eg.D3DModelCache.mParameter`, setting the pick type, the pick filter and the unpick filter, and then refresh `eg.view`. The mouse-move handler draws a red `Line3DObj` into `eg.project.D3DModelCache.runningCollection`. The click handler calls `eg.project.CreatePartialRoof87` and, if that succeeds, updates the solid model. All of this goes through `eg`, which is an unclear name for what is probably the host MDI window.

The problem is naming, not behaviour. Sibling roof commands and the command framework probably refer to the host as `mMdiParent`. Keeping `eg` in these classes splits one concept across two identifiers. That makes the code harder to read and harder to search. I plan to replace every use of `eg` in this file with `mMdiParent`, and to make the same substitution in the related roof command classes that change alongside it. I am not going to add a local alias or a property that forwards `eg` to `mMdiParent`. That would keep both names in use, which is the confusion I want gone.

Before I do this, I need to confirm two things in the base class. First, that `mMdiParent` is the same object that `eg` referred to. Second, that it exposes `StrMan`, `D3DModelCache`, `view` and `project` with the same types. If `eg` was a separately typed reference or a cast, the replacement would either fail to compile or point at a different object. I also need to check whether anything else still reads `eg` after these classes stop using it. Whether `eg` itself should then be removed is a separate decision, and it needs a search across the whole project first.

I am keeping the edit purely mechanical. `SetStep1` has a nested `if` that checks the same null condition twice. I will leave that structure alone and only rename the checks, so the change stays a rename and nothing else. The fixed unpick list in `SetStep2` stays {80400,60003,600}. The order of `ClearBoxes`, `ClearRunningObjs` and `RefreshBoxes` stays as it is. In another command, a comment mentions the "eg null check"; that comment needs to say `mMdiParent` so it still matches the code.

The null checks keep their meaning. When the host is null, the step setters still do nothing. The constructor still calls `StrMan` without a guard, exactly as before, so that dereference is unchanged. Creating a roof still requires both `mRefEdge1` and `mSurDir` to be non-null, and `SetStep1` still runs afterwards in the path shown.

A test should pin down that behaviour is unchanged. After construction with HIP or VERGE, it should check the function and step texts. After `SetStep1`, it should check that the pick type is PICK_EDGE_SELECTED, the pick filter is null, and the unpick filter comes from `UnPickObjects()`. After `SetStep2`, it should check that the unpick filter is exactly {80400,60003,600} and that `mSurDir` has been reset. Finally, a completed pick sequence should reach `CreatePartialRoof87` on the same project object as before.